When a sensor role has no connected interface reporting a valid reading, the app still acts as if a real temperature exists. For example, with no backplate sensor, a backplate curve gets plotted anyway. Heating decisions could also be made against a fake temperature. A missing sensor should be treated as missing everywhere: no graph points, no heater or fan decisions based on it. CSV output should keep a numeric placeholder.

The lookup that finds a reading for a role falls back to -99.0 when no connected interface has a valid value. Its own comment says callers treat anything at or below -100 as missing, so the sentinel must stay below that limit. The control loop guards every reading with checks like dewPoint > -100.0 and m1Temp > -100.0. But -99 passes those checks, so "no sensor" is read as a cold but real temperature. That is probably also why the backplate line picks up points when there is no backplate sensor. The fix is to change the sentinel, not the threshold. Moving every > -100 check would touch many call sites and risk missing one. Returning -199.0 puts the value below the limit the callers already use. It also stays distinct from -999, the "not read" sentinel.

The comments in the control loop and the CSV section name -99 explicitly, so they need to say -199 instead. I still need to check whether any other code compares against -99 exactly. A test should run with no backplate sensor and assert that _backplateLine has zero points. It should also check that the M1 heater logic still works as it does now.